In the treasure game island table loader, the dictionary that holds one level's settings is called `node3`. The name says nothing about what the dictionary is, so the parsing code is harder to read and review. The variable should have a name that says it is the level's node. Loading behaviour must stay exactly as it is.

Inside the per-level loop, the code casts `node[level]` to a `Dictionary<object, object>` and stores it in `node3`. It then reads `unlock_level`, `might`, `pre_island_id`, `level_name`, `scene_id` and `drop_item_list` from that dictionary into an `stTreasureGameIslandParam`. The name `node3` looks like a leftover counter and hides the fact that this is the data for one level. I'm renaming it to `levelNode`, which pairs with the existing `level` variable. I'm changing nothing else: the keys, the casts and the existing comment stay as they are. That comment says a missing level key throws and the whole island is skipped, and that stays true.

Other files get the same kind of tidy-up, for example `txtTitle1` becomes `txtTitle` in the rank description page. This is a pure rename, so the only thing to check is that every use within the loop body is updated and that `levelNode` does not clash with another name in that scope. The existing table-loading tests, if there are any, should pass unchanged. No new test is needed beyond confirming that an island's parsed params are the same as before.